Every service that reads the session cookies (wxsid, wxuin, webwx_data_ticket, and the per-host ones) wraps each GetCookie call in an explicit cast to Cookie. The cast now appears to be redundant and only adds clutter. Reads should use the returned value directly. Each service's behaviour has to stay exactly the same, including the early return when a cookie is missing.

In this file, three methods fetch session cookies through this.http.GetCookie and cast each result to Cookie before checking it against null. The first method returns false when wxsid or wxuin is missing. The other two return null when webwx_data_ticket, wxsid or wxuin is missing. The casts only make sense if GetCookie returns something wider than Cookie. If it already returns Cookie, the cast is noise. I believe it probably does, or will as part of this same cleanup, but I still need to confirm the signature on the http helper before removing anything. Otherwise `var` would infer a different type and the later property accesses would stop compiling.

I'm dropping the casts instead of adding a typed wrapper because the call sites already expect a Cookie, so a wrapper would only repeat what GetCookie gives. The null checks stay exactly as they are. A missing cookie still short-circuits, and a cast of null to Cookie behaved the same as no cast, so that edge case doesn't move. The same edit is needed in the other services: the message-sending one and the contact one, which reads the wx.qq.com and wx2.qq.com cookies and also has a redundant IDisposable cast on an enumerator. A test should check that each method still returns false or null when a cookie is absent, and that it proceeds when all of them are present.